Model classes create their standalone worksheets through a scattered set of differently named factory entry points: m_e, CreateDataModelWorksheet, ConstructNonViewedWorksheet, CreateNonWorksheet, CreateWorkbookSet. Some of these names are unclear, and all of them do the same job. Callers need one consistently named way to create a sized or default worksheet, so call sites are readable and easy to maintain.

In this model, the resize path builds a worksheet through WorksheetFactory.m_e(rowCount, columnCount, null, LegacyBehaviors.All) and the deserialization path through WorksheetFactory.m_e(loadedRowCount, loadedColumnCount, null, LegacyBehaviors.All), and both then attach it. Neither call site explains what m_e does, so the name is unclear. Other models reach the same kind of creation through other names. I am consolidating WorksheetFactory to a small set. CreateWorksheet(rowCount, columnCount, name, behaviors) makes a new workbook with the given legacy behaviors and adds a sheet of that size. CreateWorksheet(name) makes a default-size sheet with all legacy behaviors. CreateWorksheetInBook adds a sheet to an existing workbook. I'm choosing overloads of one name rather than keeping parallel aliases, because aliases would leave the confusion in place.

Here I only switch both calls to the sized CreateWorksheet. The argument values stay the same: row count, column count, null name, LegacyBehaviors.All. The guard on ignoreCreateWorksheetWhenSerialize stays too. The other models' call sites move the same way. The control's per-workbook sheet creation must use CreateWorksheetInBook, so it doesn't get a separate workbook. A test should check that resizing and deserializing still produce a worksheet of the expected dimensions, each in its own workbook.